The data source tool bar shows its buttons even when the data design view holds no tables, so users see actions that make no sense yet. The buttons should only appear once the design view contains at least one table, and stay hidden otherwise.

Today DataSourceToolBar exposes dependency properties such as DisableEditConnectionButton, but nothing lets the host control whether the buttons are visible at all. I need a bindable property on the tool bar that the hosting view can drive from the table count of the data design view. I'm typing it as Visibility rather than as an int count, so the template can bind button visibility directly. The default stays Visible, so any existing use that never sets it keeps showing the buttons.

The count-to-visibility mapping goes into a NumberToVisibilityConverter. It returns Visible for a value above zero and Collapsed for zero, negatives or null. ConvertBack does nothing. The tool bar's XAML still needs to bind its buttons to SchemaCount, and the host view needs to bind the table count through the converter. Tests should check that the converter returns Visible for 0.5 and 1, Collapsed for 0, -1 and null, and that the property defaults to Visible.